The cup display shows the wrong tests in each cup row's Tests column. Right now a row lists every test for the cup's accession, including tests that belong to other cups with the same accession. Each cup row should list only the tests assigned to that specific cup, so operators see what each physical cup actually holds.

While building dtDisplayCups, the loop concatenates test codes into drCup["Tests"]. It picks the tests by filtering dtTsCups on Accession, comparing it with rw's Accession. Then it deduplicates by ct_tsid. When one accession is split across several cups, every cup row gets the union of tests for the whole accession. That is wrong per cup. The loop already builds a filter string, dw, of the form cup_idx=<value>, but never uses it. The cleanest fix is to drive the selection with dtTsCups.Select(dw) and keep the Distinct on ct_tsid and the CopyToDataTable. This assumes dtTsCups carries a cup_idx column, which probably comes from the query further up and needs a quick look.

One edge case: if a cup has no matching test rows, CopyToDataTable on an empty sequence throws. That was already true of the accession filter, but a per-cup filter may hit it more often, so it needs checking. A test should use one accession spread over two cups with different tests and assert that each row's Tests string lists only its own codes, with no duplicates.